The local-package extract command in the main view model performs the whole installation inline: installing the zip, refilling the executable list, choosing a default entry EXE, recording the prepared module and inspecting the managed release. I want that post-install work to live in one dedicated install routine, with the command only calling it. Behaviour, cancellation and the success message must stay exactly as they are.

Right now ExtractPackageAsync calls _updates.InstallLocalAsync with ZipPath and InstallDirectory. It then replaces Executables with the installed candidates and selects the first one. It stores SelectedUpgradeModule!.Id in _preparedModuleId, which relies on CanExtract guaranteeing a selection. Next it clears _managedConfigurationReady and sets _preparedManagedRelease from ManagedReleaseInspector.TryInspect on the new directory; a null result means a plain EXE swap. I am moving all of this into a private InstallUpdateAsyncV2(token) in another part of the partial class. The command keeps its CanExecute, its cancel command and its Run wrapper with the same message. Run still wraps the call, so errors reach the UI the same way as before. Once ManagedReleaseInspector is no longer used in this file, the EvreNix.Core.Updates using can go.

The helper must keep the order: reset the managed-configuration flag before inspecting, so a configuration merged for an earlier package never carries over. It must pass the token through. A test should check the executable list and the default selection, the prepared module id, that the flag is false, and that a package that is not a managed release yields a null prepared release.